In the forced-sell-list test and the client-position test, the code that sets account 10012's cash, runs the checks and restores the cash afterward is written out by hand twice. It is duplicated boilerplate. The tests should state only the cash they need and what they check, while restoration keeps happening reliably.

Right now ForcedSellListFollowsTheAccountsRatio takes s.Server.State.Sync. Inside the lock it fetches account "10012", saves its Cash and sets Cash to minus 0.9 times StockValue. It then checks the LqRatio cell in a try, and a finally retakes the lock to put the old cash back. ClientPositionListsTheMarginAccountPastItsRatio does the same thing with LiquidValue times 0.75. I want one shared helper in the Trans class that takes the session, the account id, a function computing the new cash from the account, and the check to run. It keeps the same lock, try and finally, so the test bodies shrink to a lambda each.

The cash is passed as a function of the account because both values depend on the account's own value, and that value must be computed while the lock is held. The check also receives the account, since the client-position test compares against a.Cash. The steps after the check in this test still rely on the cash being restored. They wait for row 10012 to leave the grid and then look for a "[Notification]" form, and they stay outside the helper's scope. No new test is needed; the existing assertions still pin the behaviour.